The preference pages no longer line up with the configuration classes, which are moving to PascalCase names. The shared singleton accessor is now `InstanceOf()`, and the measurement unit values are now `In` and `Cm` instead of `ENGLISH` and `METRIC`. The PostureDoc preference page still uses the old names, so the client does not build. The page should use the new names and behave exactly as before: the same fields load and save, values are trimmed, and "Black" still means inches while "Green" still means centimetres. Users must not see any difference in the stored settings.

This page has two halves. `LoadControls` first calls `LoadConfig` on the PostureDoc config singleton, which throws away any unsaved in-memory edits. It then copies the address, clinic name, footer, phone number and logo into text boxes, sets the measurement radio pair, and sets the two checkboxes. `SaveChanges` goes the other way. It trims each text value, writes everything back, sets `Measurements` from whichever radio is checked, calls `SaveConfig`, and always returns true. Every one of these steps goes through `Config.PostureDocConfig.instanceOf()` and uses the `MeasurementType` values `ENGLISH` and `METRIC`. Those are exactly the names the config layer is renaming, so the page stops compiling and nothing else here is wrong.

I could keep the old names working by adding a lowercase alias on the config class, or old-style enum members that map to the new ones. That would leave two spellings for the same singleton and two names per unit. It would also hide the inconsistency instead of removing it. The calls here are plain and mechanical, so I prefer to update every call site to `InstanceOf()` and the new enum members, and change nothing about the order of calls. Reloading before the fields are filled still matters, because it is what drops unsaved values.

The measurement mapping needs the most care because the radio names are misleading. `rdoBlack` stands for inches and `rdoGreen` for centimetres. `ENGLISH` becomes `In` and `METRIC` becomes `Cm`, and each radio must keep its meaning under the new names. On load, the test is still equality with the inches value, and anything else shows as centimetres, so an unexpected stored value keeps falling into the `rdoGreen` branch. On save, the two checks stay independent. If neither radio is checked, `Measurements` keeps its earlier value. I'll update the comment so it speaks of In and Cm; otherwise it would point readers at names that no longer exist.

Several questions sit outside this page. Whether settings already written to disk under the old enum names still load depends on how the config layer stores the value, and that still needs a look. If it serialises by name, stored `ENGLISH` or `METRIC` values would need handling there, not here. The trimming stays, so a field holding only spaces is still saved as an empty string. `SaveChanges` still reports success unconditionally, and I am not changing that in a rename.

The same rename runs through the other preference pages. The administration linking page, the Skype collaboration page, the TTS hotkey page, the editor page, the notifications page and the look-and-feel page all call `instanceOf()` today. On the look-and-feel page, `Format.getDescription` also becomes `GetDescription`, under a different namespace import. The editor page's default font size is probably now numeric rather than a string, so it needs a conversion from the combo's edit value instead of `ToString()`. Those pages are updated together so the whole preference assembly builds against the new config API at once.

Tests should pin down the behaviour, not the spelling. Storing `In` and opening the page should leave `rdoBlack` checked. Checking `rdoGreen` and applying, then reloading the config, should yield `Cm`. A text value with surrounding spaces should come back trimmed, and apply should return true. A round trip through a fresh page instance should show the saved unit again. That last check, reopening a new instance after a reload, also confirms that load and save use the same singleton accessor.